On the master-data (Törzsek) pages, and the pages for users, user groups, partner groups, categories, Excel list definitions, breakdown codes and exchange rates, rows edited in the grid are the same objects that the page's writer keeps track of. A half-finished or cancelled edit can therefore reach the table through an unrelated later save. Grid edits should reach the database only when the page explicitly stores that row. Success and failure messages also differ in wording across the application and should read the same way everywhere. Making a return ("Bevallás készítése") should ask for the dates and the output file.

Each page is built with torzslap.Uj, which takes a getter and a writer. Today both usually come from the same naplodataprovider instance. For example, db.GetAllAfatipus supplies the rows and db.AfatipusokMuv stores them. The objects in the grid are therefore entities tracked by the writer's context. When the user changes a cell, the tracked entity changes with it. Any later call on that context that saves can then write the change, even if the user never pressed save for that row or a store failed. The rows should be detached from the writer. The page already works this way in one place: after the MNB download and the Excel import, Arfolyamlap replaces db because the rates were written through another context.

I want a getter that reads through its own fresh provider, such as () => new naplodataprovider().GetAllAfatipus(). The writer keeps the page's db. The other option is to detach the entities after reading, or to clear tracking before each write. That would touch every data-provider method and depend on its internals. A fresh provider per read keeps the fix in the page wiring, and it gives a clean read on every dgitems_databind. I apply this to the ÁFA types and rates, currencies, accounting basics (akkpb), users, user groups, partner groups, categories, Excel definitions, breakdown codes and rates. I document the reason on mitorzs_Click, because the pattern looks wasteful without it. What I still have to check is each *Muv method: given an object from another context, does it attach it or look it up by key, especially for the delete case? The bank getter goes through a display wrapper conversion, so it needs its own look before I touch it. In Arfolyamlap the closures capture the db variable, so the writer follows the reassignment after a download. The getter no longer depends on that reassignment.

The result messages are the second issue. This file has a private Eredmeny that shows "mi: kész." or "mi: nem sikerült." plus the error text. It also has Arfolyambetoltes, and the biztonsági kód action and the partner import build their own boxes. I am adding one static prgvar.Eredmeny(cim, mi, ok, err = "") that shows "<mi> megtörtént." or "<mi> nem sikerült!". The error text goes on a new line only when it is not empty. I then delete both local helpers. Callers pass the job phrase. Napló XML import becomes "A Napló XML import". The menu-driven export jobs pass the header with a colon, and the window Title becomes the caption. The rights and parameter save dialogs and the partner page move to the same call. They set DialogResult only when the save succeeded, so failure still keeps the dialog open.

For "Bevallás készítése", the button now calls a small Bevallaskeszites method instead of opening the bevallaskeszit window. It uses a bekeropopup with two dates. The start date defaults to the open period's start. The end date defaults to its end, or today when the end is null. Next comes a save dialog for an XML file named after the form. Then it calls Navabevjavaxmlfelad with the form name, both dates, the file, the period and a ref error string, and shows the outcome through Eredmeny. Cancelling either dialog returns without any message.

Edge cases: an empty err must not leave a stray blank line. A failed import with an exception message still shows that message. The akkpb writer still fills in the period and type on insert, the category writer still sets the parent, and the breakdown writer still sets fbonttip. Those stay in the writers, because the writers see exactly the objects the fresh getter returned.

A test should check this: edit a row returned by a page getter without storing it, then store another row through the writer. The edited row must keep its original value in the table. A second test should check that reading after a store returns the stored value. If the provider can be driven from a test, Navabevjavaxmlfelad should also get a test that it writes the file for a date range.